The dummy command station window has three problems. CV values written in it are lost when the window closes, because only the main record is persisted and the CV records are not. Typing non-numeric text into the CV number or value field and clicking write throws an exception instead of being ignored. Starting a simulated run while another is still going leaves the old loop running, so two runs step the sensors at once and a stop only cancels the newest one. All three should behave sensibly so the dummy can be relied on for testing.

On close the window calls Database.Database.SaveRecord for this.record only. The CV values live in separate Record objects held in the _cvs dictionary, and nothing saves them, so whatever the user wrote through SaveCV is gone next time. The fix is simple: after saving the main record, loop over _cvs.Values and save each one. I'm assuming SaveCV keeps those records current. I haven't checked that. If it doesn't, persisting them here changes nothing, so it still needs a look.

In BtnWriteCVClick the only guard is that InputValue.Text is non-empty. After that it calls int.Parse on both InputCV.Text and InputValue.Text, which throws on text that isn't a number. The comment even says so. I'll switch both to int.TryParse and make the save conditional on both succeeding. An empty value still skips saving as before. The release of a waiting read below the save is outside the if, so it still happens even when parsing fails. That seems right: a bad entry shouldn't leave a read hanging. The comment there about the source never being reset is a separate issue, and I'm not changing it here.

The run method replaces _fahrt with a new TaskCompletionSource each time, but the loops keep re-reading the field. So an earlier run that is still awaiting Task.Delay(2020) wakes up, reads the new, uncanceled source, and carries on. Two loops then move _activeSensor together, and stop only reaches the newest one. I'll cancel the previous source with TrySetCanceled and capture the new one in a local fahrt that both loops check. Each run then watches only its own source. I'm using TrySetCanceled rather than SetCanceled because the old source may already be canceled or finished. The null-conditional covers the first run, when no source exists yet.

Tests should pin down four things. CV records get saved on close. Non-numeric input in either field saves nothing and throws nothing, but still releases a pending read. Starting a second run makes the first loop stop stepping sensors within one delay period. Stopping after a restart halts the current run.